On machines whose regional settings use a comma as the decimal separator, reading the firmware version string such as "v0.905" fails or gives a wrong number. Version parsing should behave the same on every locale, so compatibility info is still requested from newer units.

Right now the code strips the leading "v" from hardwareInfo.FirmVersion and hands the rest to double.Parse with no format provider, so the current culture decides how "0.905" is read. Where the culture uses a comma for decimals and a dot for grouping, that string probably either throws or becomes a large integer-like value. In that second case the comparison against 0.903 is wrong, and the decision to call esp.ReceiveESPCompatibilityInfo depends on the user's locale. The version text comes from the device in a fixed format, so the machine's locale has no business affecting it.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing parse and to update the comment to match. I could switch to double.TryParse or a Version-based comparison. But TryParse would change the failure behaviour, and I want to keep this change narrow. The isInferno branch stays as it is. A test should parse "v0.905" under a comma-decimal culture such as de-DE and confirm the result is 0.905, which is above 0.903. It should also confirm that "v0.903" does not pass the threshold.